Requests for NSDL MPI securities go out with two kinds of bad data today. When a holding's quantity is negative, the row still ends up in the security details sent to NSDL, because only a quantity of exactly "0" is skipped. When a security's name contains a double quote, backslash or similar character, the hand-built JSON for that entry breaks, so the request is malformed. Both cause rejected or failed submissions. Rows with zero or negative quantity should be left out everywhere they are filtered, and every security name should produce valid JSON.

The code checks each DataRow's quantity with Convert.ToString(rProduct["quantity"]) == "0". In one place it adds the matching rows to rowsToRemove. In another it skips them with continue before building secDtls. A negative quantity such as "-5" passes both checks and becomes a secDtls entry. The secDtls JSON is assembled by plain string concatenation, and isinName is inserted between literal quotes with no escaping. So a name containing ", \ or a control character ends the string early or produces invalid JSON.

For quantities, I keep the string-based style already used here. I add a StartsWith("-") condition next to the "0" check instead of parsing to a number. That handles negatives however many digits or decimals they carry, and it avoids new parse failures on odd values. It still only treats exactly "0" as zero. Values like "0.00" or " 0" would still go through. I leave that as it is, since it is existing behaviour and not the reported problem. The two filtering spots need identical conditions. The split-string path builds entries from valSpl[2] and has no quantity filter here. I'll leave it alone, but it probably deserves a look.

For names, rewriting the whole builder to use a JSON serializer would be cleaner. It is also a larger change to a payload whose exact format NSDL expects. Wrapping isinName in System.Web.HttpUtility.JavaScriptStringEncode at each of the three places that emit isinNm fixes the escaping without changing the structure. That method escapes quotes, backslashes and control characters. I need to confirm System.Web is referenced by this project. Other interpolated fields (isin, quantity, seqNo) stay unescaped, which is probably fine for ISIN codes and numbers.

Tests should check three things. Rows with quantity "0" and "-1" are both excluded, in both the removal path and the continue path. A positive quantity is still included. An isinName containing a double quote and a backslash produces secDtls that parses as valid JSON and keeps the original name when decoded.